Caller matching against contact records misses real matches in two ways. A business fax number stored with formatting such as spaces, dashes or brackets is not found when a plain digit string is looked up. The trailing-digit matcher also gives up after the first stored number that is long enough, so a contact whose mobile or other number matches is rejected whenever the main number does not match. Incoming notifications should resolve to the right contact whichever of its stored numbers matches.

Two separate problems cause missed matches. First, MatchByBusinessFax runs Contains against the raw AddressNumberOrData7 field. The incoming value is probably already a cleaned digit string, so a fax stored as, say, "(555) 010-2030" never contains it. Other match paths in this class probably work on cleaned numbers, so I'll pass the field through the existing CleanNumber before the Contains check. The empty-string guard on val stays, because Contains("") would match every contact. I still need to check what CleanNumber does with an empty or null field.

Second, the minLen-based matcher tries _normalNumber, then _normalAddressNumberOrData0, 1, 3 and 4. Each branch returns the result of MatchXDigits as soon as the cached number reaches minLen. A long but non-matching primary number therefore hides a matching number in a later slot, and the comment even states that the first result is final. I'll change each branch so it returns true only on a match and otherwise falls through to the next, with false at the end. I'll keep the existing length checks and order rather than gather the fields into a collection and loop, so the edit stays small and easy to read. I'll also update the comment to say that any qualifying number can match.

Tests should cover a contact whose _normalNumber is long enough but does not match while its data-slot number does, which should now return true. A value shorter than minLen should still return false. A formatted business fax should match its plain-digit form, and an empty val should still match nothing.